The software-update section of the main view model has fields for the installer file name, the expected MD5 and a progress window, but nothing acts on an update notice yet. When the update check finds a newer version, the user should see the notice text, details and link in a dialog owned by the main window. If they accept, the installer should download to the app's document folder while a modal progress window shows. Failures should show a localized error instead of going unnoticed, so users can get new versions from inside the app.

Right now the "软件更新" region only declares `_setupFilename`, `_setupFileMd5Expected` and `_wndDownloadProgress`. Nothing assigns them, so the update check has nothing to call when it finds a new version. I need one public entry point that takes the info text, the detail text, the download URL and an optional MD5. It shows `WindowUpdateNotify` owned by `_mainViewWindow` and starts the download only when `ShowDialog()` returns true. I store the MD5 in `_setupFileMd5Expected` only when it is non-null, so a call without a hash leaves any earlier value in place. The completion handler can then compare the downloaded file against that value.

For the download I use `System.Net.WebClient.DownloadFileAsync`. The progress and completion events go to `Downclient_DownloadProgressChanged` and `Downclient_DownloadFileCompleted`, and I still need to check that those handlers exist with matching signatures. I subscribe before starting the download. Only then do I create `WindowProgress`, owned by the main window, and show it modally. That way the user cannot work in the main window while the download runs, and the completion handler can close `_wndDownloadProgress`. The target path joins `Const.AlrolioAppDocumentFolder`, `Const.AppName`, `VersionHelper.GetAppVersion()` and `Con_SysConfig.SetupFileSuperName`.

For errors, I show a `WebException` with the localized "SOFTWARE_UPDATE_FAIL" text and any other exception with "SOFTWARE_UPDATE_INSTALER_FAIL". Both use the "GENERAL_NOTICE" title from `Con_LangsConfig.LangList` and append the exception message. These catches only see errors raised while the download is being set up. A bad URL, for example, surfaces as a `UriFormatException` and lands in the general catch. Errors during the transfer arrive through the completion event, so that handler still needs a look. I mark the method `NoInlining`, probably so it stays a separate method when the update check invokes it.

A test should confirm three things. Declining the dialog downloads nothing and leaves `_setupFilename` unset. A null MD5 keeps the previous expected hash. A malformed URL shows the installer-failure message, not an unhandled exception.